The operation service no longer resolves the plugin-facing API types correctly. The public API assembly is now referenced only through the `IxteMexApiV5` extern alias, and the implementation lives in the same `IxteMex.Api.V5` namespace. As a result, the interface this class implements and the types named in its "entity not found" errors are ambiguous, or point at the wrong types. Every part of `OperationService` should implement the public `IOperationService`. Every `EntityNotFoundException` it throws should name the public API interface, so plugins never see internal type names.

Right now this part of `OperationService` declares that it implements a bare `IOperationService`. Each Get variant resolves an entity through `ServiceFactory.Instance.ServerEntities` or `FrontEntities`. When `TryGet` returns null, it throws `EntityNotFoundException` with the id and a type written as `Api.V5.Data...`, for example `Api.V5.Data.Security.IUser` or `Api.V5.Data.Orders.IOrder`. The comment near the user lookup states the rule. The exception must carry the plugin-facing interface and not the internal `IUser`, and every variant below follows it.

The trouble is name resolution. Inside `namespace IxteMex.Api.V5`, the partial name `Api.V5.Data...` is resolved against the current compilation's `IxteMex.Api.V5` tree. That tree is the implementation's own namespace. It already has `Data`, `Extensions` and similar sub-namespaces of its own. The public API assembly is reachable only through the `IxteMexApiV5` alias, which sibling files already use in their using directives. So these `typeof` expressions either fail to bind or bind to an internal type of the same name. That breaks the promise in the comment. The bare `IOperationService` in the class header has the same problem: it may not be the public interface that plugins consume.

My fix is to write every reference to a public API type with the extern alias in full, as `IxteMexApiV5::IxteMex.Api.V5...`. That covers the implemented interface and each `typeof` in the Get methods: users, tables, sections, schemas, terminal groups, restaurants, conceptions, points of sale, order types, assortment types, removal types, orders, delivery orders, price categories, discount types and cards, kitchen orders and product stocks lists.

I considered using-alias directives, which another file uses for `IDeliveryOrder` and others. They don't fit here. This file calls `TryGet<IUser>`, `TryGet<ITable>`, `TryGet<IProduct>` and so on with the internal types. An alias named `IUser` that points at the API interface would collide with them or quietly change what those generic calls mean. Writing the full alias only inside the `typeof` keeps the internal lookups untouched and makes the intent obvious at each throw site.

`OperationService` is partial, and the C# compiler merges the base-interface lists from all parts. If one part names the aliased interface while another names a different or unresolved `IOperationService`, the class ends up implementing two interfaces or fails to compile. So every partial file needs the same header. The other parts are being given the same qualified interface in this pass. `NotificationService` also switches its `CatchToLog` type arguments to the aliased API types. Some parts drop or add using aliases so that short names like `IDeliveryOrder` or `PersonType` bind to the intended side. I should still check the remaining partials and any other place that writes `Data.` or `Api.V5.Data.` bare, because those will probably hit the same ambiguity.

A test should ask each Get variant for an id that does not exist. It should then check that the `EntityNotFoundException` carries a type from the API assembly, the one plugins reference, and not the internal type or a same-named type from this assembly. For example, the missing-user case should report the public `Data.Security.IUser`, and the compound item template case should report `ICompoundItemTemplate` rather than the internal `IModifierSchema`. Another check should confirm that an `OperationService` instance can be assigned to the public `IOperationService` from the aliased assembly. That is what plugins actually receive.